In the bedroom, when the pet is asleep, its bubble is meant to rotate through the maker's other games that are not installed: each one once, then repeat. With two or more of them not installed, the same game comes back every time and the others never appear. With, say, Emma and Masha both missing, the bubble should go Emma, Masha, Emma, Masha across sleep cycles. Instead it stays on Emma. The single-game case should keep working, and there should be a bedroom test that pins the alternating order.

In BedRoom2DController, PrikaziBubbleNativeAdIliCrossPromo walks the external games. For an uninstalled entry whose promo has not been shown, it activates OurNativeAd, marks that game's shown flag and breaks. The else branch handles an uninstalled entry that does not start a promo, which in practice means it was already shown. That branch clears EmmaShown, MashaShown, OscarShown and ToothShown and calls the method again.

That else branch is the bug. On the second sleep the loop reaches Emma first. She is uninstalled and already shown, so the flags are reset before the loop ever reaches Masha, and the recursive call picks Emma again. The reset is meant to mean "everything has had its turn", but it fires on the first already-shown entry. So it only behaves correctly when exactly one game is missing.

I want the reset decided once, after the whole loop. Inside the loop an already-shown uninstalled entry is simply skipped. After the loop, if OurNativeAd is still inactive and at least one shown flag is set, I clear all four and call the method again. Checking activeSelf tells me whether any promo started, without adding a new local. Requiring some flag to be set is what stops the recursion. After a reset every flag is false, so if the second pass also starts nothing, the condition fails and the method returns. It does not loop forever when no promo can start at all. One thing to confirm is that OurNativeAd is inactive when the method is entered, presumably because the lamp tap that wakes the pet hides it. Otherwise a bubble left visible from an earlier cycle would suppress the reset.

On the test side, the existing single-game test builds an XmlParserController, the externalGames array and a NativeAdKontroler4OurGames with its sprite and text fields inline. I'll move that setup into a Promo helper that takes the uninstalled package names and returns the promo. The old test then calls it with the Masha package, and the new test calls it with the Emma and Masha packages. The new test gives emmaIcon and mashaIcon named sprites so the shown image can be identified through promo.slika.sprite.name.

The new test sets energy to 50 and enters the bedroom. It then runs four cycles: tap Lampa_1, run 4.5 seconds, assert the bubble is active, record the sprite name, tap the lamp again. It expects Emma, Masha, Emma, Masha. That covers both requirements: each game is shown once before any repeats, and the rotation wraps cleanly after the reset. It also asserts that Engine.Exceptions stays empty.